The playlist item constructors copy the two-stage take option through an ICloneable cast and an IOption cast, unlike the alignment index option beside it. A type mismatch would silently hand UpdateOption a null. Both options should be copied the same, compiler-checked way.

Both constructors call UpdateOption twice. The first call passes AlignmentIndexOption.Clone() directly. The second passes (TwoStageTakeOption as ICloneable).Clone() as IOption. Each as-cast fails quietly. If the option's type stops implementing ICloneable, the Clone call throws a NullReferenceException. If Clone returns something that is not an IOption, UpdateOption receives null. Either failure only shows at run time, when a playlist item is built. The option type probably has its own typed Clone, just like the alignment option, so I call TwoStageTakeOption.Clone() and let the compiler check that the result fits UpdateOption's IOption parameter.

The change is the same in both constructors. Each one still clears mNeedsUpdate after adding the options, so a new item still does not report an update. I still need to check that the option type's Clone really returns an IOption-compatible type. A test should build an item through each constructor and check three things: the two-stage take option is in its options, it is a distinct instance from the static TwoStageTakeOption, and the item does not report that it needs an update.